Looking up package entries is clumsy. Find and FindAll on Package make callers pass all three of type, group and instance, even when only the type matters. Callers, including new package tests, should be able to search by type alone, or name only the keys they care about, without writing explicit nulls.

Find and FindAll already take nullable type, group and instance. Each one sets byType, byGroup and byInstance from HasValue and only filters on keys that are present. So a missing key already means "match anything", but C# still makes every caller write out all three arguments. The fix is to default group and instance to null. A call like FindAll(0x220557DA) or FindAll(type: ...) then reads naturally. I'm keeping type required, because a lookup with nothing given is rarely intended. I'm making defaults rather than adding overloads, because overloads taking uint? would probably clash with positional calls and double the surface.

Existing three-argument callers compile unchanged. A call that skips group, like Find(type, null, instance), still needs the explicit null or a named argument. Tests should check the following. Type-only FindAll counts the matching entries. A deleted record is not returned by Find. A find by type and instance with a null group resolves the right entry.